A plot tool that needs Shift or Ctrl can currently take a plain click of its button, because tool matching only blocks plain tools from modified clicks. Modifier state should match each tool's requirements exactly in both directions, so a plain click never starts a modified tool.

The lookup loops over plotTools, reading Shift and Ctrl once through Helpers.IsCtrlDown and its Shift counterpart. It skips a tool when a modifier is held that the tool does not need. The other direction is never checked. A tool with NeedsShiftDown or NeedsCtrlDown set still passes when neither key is held, as long as its MainButton matches. Whichever of two tools on the same button comes first in plotTools then wins, and a modified tool may grab a plain click. The fix is to require equality: skip when isShiftDown differs from NeedsShiftDown, and the same for Ctrl. That check covers both directions in one comparison per modifier and keeps the loop order.

A tool that needs both keys now fires only with both held. A Shift-only click no longer falls through to a Shift+Ctrl tool. Tests should cover each combination of modifiers against plain, Shift, Ctrl and Shift+Ctrl tools on the same button. They should check that a plain click on a button that only a modified tool uses now returns no tool. Callers probably expect that null, but that still needs a look.